On Unix under Mono, the register connection settings drop serial ports that are listed as device paths such as /dev/ttyUSB0. The upper-casing and COM-only filter empty them, so the register cannot be reached over a serial line there. Windows COM names should keep behaving as they do now.

Right now setData upper-cases the port name and then keeps it only if it matches COM_PORT_NAME_PATTERN, which is plain COM\d+. Otherwise comPortName becomes empty. getComPortName upper-cases it again on the way out. Mono on Unix reports serial ports as device paths like /dev/ttyUSB0, and those fail on two counts. They never match the pattern, and upper-casing would damage a case-sensitive path anyway. So I'll give setData and getComPortName one shared normalization step: upper-case the name unless it starts with "/dev/". I'll also widen the pattern with an anchored ^/dev/tty alternative. I'm leaving the COM half unanchored on purpose so that Windows matching stays exactly as it is, and I'll update the comment to match.

A test should cover three inputs. "com3" must come back as "COM3". "/dev/ttyUSB0" must come back unchanged. A non-COM name like "LPT1" must still come back as the empty string.